The list grids on the note list, involved parties and case list screens let users click a column header to re-sort rows and let them edit cell contents in place. These grids are only for viewing and picking a row, so both behaviours should be switched off. Otherwise users change data by accident or lose the expected ordering.

The note grid dg_NoteList is bound to lexMobilisDataSet.TBNoteList and styled by dgts_Notes, whose MappingName is "TBNoteList". Neither sets AllowSorting nor ReadOnly, so the DataGrid keeps its defaults. That probably means header clicks sort the bound view and cells accept typing. The case grid dtgCasesList and the involved grid dg_involvedList follow the same pattern with their own table styles. If code elsewhere reads the selected row by index, a user-applied sort could make it pick the wrong record, but that still needs checking.

I set AllowSorting = false on each grid and ReadOnly = true on each table style. I prefer this to locking individual columns because the table style covers every column it maps, including any added later. I make the change in the designer-generated InitializeComponent so each screen gets it the same way. A test should confirm that clicking a header leaves the row order as it is, that typing into a cell changes nothing, and that selecting a row still opens the right record.